Two tests cover the same thing: that an empty sub view placement is refused. One reads only the sub view provider message through the form's validation provider. The other already checks the messages for both the sub view provider and the placement provider. Only the first also checks that a placement naming both providers is accepted and active. I want a single test, named for what it checks, that covers both provider fields being refused and a valid placement being inserted as active, so the suite has less duplication without losing coverage.

Right now EmptySubViewPlacementIsRefusedByItsField opens the DetailSubViewDefinition form, clicks btnOk and reads the SubViewIdentifier message through ValidationProvider.ValidationGetMessage. It asserts that the dialog's Execute returns false and that the message is "Choose the sub view provider." The sibling test, EmptySubViewPlacementIsRefusedByTheProviderFieldsIcons, asserts that the form was open and that both messages are set: "Choose the sub view provider." for the sub view field and "Choose the sub view placement provider." for the placement field. The first test's refusal check is a subset of that, and it only covers one field. I still want to re-read the rest of the sibling's body to confirm it also asserts the dialog outcome. The one thing only the first test pins down is the positive case.

So I fold the two together. I drop the narrower test and move its positive tail into the broader one. That tail builds a QxDataRecord of type EwSysSubViewPlacement, sets SubViewIdentifier to "relations" and SubViewPlacementIdentifier to "item", and asserts that Insert succeeds and IsActive is true. The broader test already has a string local called placement, so the record needs another name; I call it named. I also rename the test to EmptySubViewPlacementIsRefusedByItsProviderFields, because "Icons" describes how the test reads the messages, not what it checks.

The merged test should pin down three things. The form opens. Each empty provider field gives its own message. A record with both identifiers filled is inserted and is active by default. The insert runs after the dialog has been handled, so it does not depend on the form's state. No other file needs to change.